This Karamba/IFC bridge code no longer compiles against the current versions of the libraries it depends on. The licence checker's status values, the IFC object model's access to scale and tolerance, and the IFC text parser's entry point all have different names now. As a result, export and import through the bridge cannot be built at all. The goal is for the bridge to build again against the current libraries with its behaviour unchanged. Export should still throw on a non-valid licence, import should still print the message and return null, and scale, tolerance and STEP profile parsing should work as before.

Right now the export path asks a new LicenseChecker for its status and compares it to LicenseStatus.Valid. For one specific non-valid status, LicenseStatus.Expired, it throws with only the checker's message. Any other non-valid status gets the log file path appended. The import path compares LicenseChecker.Instance's status against Valid, prints the message and returns null. importKarambaIFC reads its unit scale from sam.Database.ScaleSI. The shell code compares thickness against member.Database.Tolerance. The STEP branch of profile parsing calls ParserIfc.gyq. None of those member names exist in the libraries we now build against, so every one of these sites fails to compile.

The fix is to rename each reference and change nothing else. Valid becomes Licensed, and Expired becomes Failed. The object's context for scale and tolerance is now reached through ModelContext rather than Database. The parser's entry point is now Parse, with the same arguments: the string, ReleaseVersion.IFC2x3 and null. I could wrap these calls in adapters to support both library versions. But nothing here needs the old API, and the comments around each site already describe the intended behaviour, which the renames keep. Mapping Expired onto Failed is the one rename I'm least sure of. Failed should probably be the status that deserves the short message without the log path, but I still need to check that against the checker's documentation.

The JSON and XML branches of profile parsing, the null-thickness case and the STEP-id keyed mesh dictionary all stay as they are. A null thickness still compares false against the tolerance, so it still yields no cross section. The stray double semicolon after the scale read is harmless, and I'll leave it alone.

Other files move with this. The KarambaVersion enum gains entries for versions from 1.0 through 2.3. Another source file imports a namespace that must exist even though it declares no types, so an empty one has to be declared. Tests should pin down that export throws on Failed without the log path and on other non-valid statuses with it. Import should return null on any non-Licensed status. Scale and tolerance should come from ModelContext, and a "#"-prefixed STEP profile string should still parse to an IfcProfileDef.